On first run, after the starter cat is picked, its detail dialog can show wrong stats, with values cut to 0. Players should see the real level-1 life, attack, guard and cost numbers, and the first-run test should catch it if these are wrong again.

The first-run test taps Cat2/button, then at once taps the okButton of DialogCatDetail(Clone) and checks the party. It never looks at the numbers the dialog shows, so a dialog with zeros passes. In CatDetailDraw the digit limit of each NumberDraw is set by NumberDraw.Init, which probably runs in its Start. When the dialog calls NumberSet before Start has run, the value is clipped to 0. So I add an Awake to CatDetailDraw that calls Init on lifeLabel, attackLabel, guardLabel and costLabel before any number is set. I don't want to reorder calls in each dialog that opens the detail, since Awake covers all of them.

The test has to pin the visible text. I wait until costLabel/m_uiLabel, trimmed, reads "5". Then I assert that life, attack and guard read "60", "24" and "13". Those are the level-1 values for this starter from grow_cat_csv, and only after that does the test tap OK.